The code decides in several inconsistent ways whether a document is still being built. Style checks, inherited-formatting fixes and read-only guards each consult a different flag, so they can disagree. I want one document-level notion of "loading" and "read-only" that all of them follow.

Right now the direct-values check here skips `FixInheritedValues` when `Document.Context.IsFormattingBuilding` is set. The style setters use `Document.Info.editStyles`, and the font classes read `Document._fs.IsReadOnly`. These are three separate signals for what is really the same situation: the document is being loaded or initialized. Changes made at that time should be taken as they are, without the follow-up updates an edit makes. If one flag is set and another is not, a load could start fixing inherited values or propagating linked-style changes partway through. So I'm switching this check to the document's `IsLoading`, the same property the style code will use. `forceFix` still skips the fix regardless of it, and the early returns for a missing `_uniqueKey` or `UsesDirectValues` stay unchanged. `IsLoading` is false when there is no underlying document, so fixes run in that case. That needs a look to confirm it is the wanted behaviour.

While I'm here I'm renaming the `CallerMemberName` parameter of `GetPropertyFormatting` from `key` to `propName`. It holds a property name, not a formatting-bag key. Any caller that passes it as a named argument `key:` would break, so I need to search for those.

Tests should cover four cases. Loading a document does not trigger inherited-value fixes. An edit after loading does trigger them. `forceFix` skips them even after loading. The built-in document rejects writes once it is built.